The service tool API client only works on Windows. Elsewhere, closing the connection fails, and when the tool ends the pipe the client never notices. It waits forever instead of reporting the connection as closed. The client should connect, run and disconnect cleanly on every platform.

Disconnect calls WaitForPipeDrain before Close. On platforms other than Windows, .NET does not support that call and it throws, so closing the client fails. I keep the drain on Windows, where it makes sure bytes already written reach the tool, and skip it elsewhere behind OperatingSystem.IsWindows(). Close still runs on every platform. The read loop has a second problem. When ReadLineAsync returns null, the loop continues and relies on IsConnected turning false. Outside Windows that probably does not happen promptly after the peer closes, so the loop keeps getting null and spins without ever finishing.

A null line means end of stream on every platform, so I break out of the loop instead of continuing. Disconnect then raises Closed. I prefer this to polling IsConnected harder because it does not depend on how each platform reports pipe state. The launcher also needs work: it must skip WaitForInputIdle and the main-window-title wait outside Windows and rely on the connection timeout. Tests should check three things off Windows: when the server closes the pipe, the loop ends and Closed fires once; Disconnect does not throw; and Windows behaviour is unchanged.